On Android, the startup code that sends the app name and SDK version to Adobe AppMeasurement as persistent context data does not deliver that data. The values should reach setPersistentContextData so every analytics hit carries them.

Right now the startup script builds a C# Dictionary<string, object> holding appName and sdkVersion and passes it to ADMS_Measurement.Call("setPersistentContextData", ...). The JNI bridge can only pass primitives, strings and Java objects across. A managed Dictionary has no Java counterpart, so the Java method never gets a usable map. The fix is to build the data on the Java side: create a java.util.HashMap through AndroidJavaObject and fill it with put. Because put returns the previous value, I call it with Call<AndroidJavaObject>. Both keys are new, so that return is probably null. Once the Dictionary is gone, the System.Collections.Generic import can go too.

The menu test should check that setPersistentContextData is called exactly once with a java.util.HashMap argument. That confirms the argument reaches Java with the right type, not just that some call happened.